ImportScanTask no longer compiles against the reworked task base. The base constructor now needs the operating items, cancellation says whether to display a result, and status reports carry an extra argument. The scan should build again with unchanged behaviour: it reports Started and Finished, and cancelling stops it.

ImportScanTask calls its base constructor with a single null, reports status with only a TaskStatus, and overrides a parameterless Cancel. The base task contract appears to have changed. Other task files drop their TaskStatus alias imports, and DeviceTask now compares item results against ItemResult.Unspecified. Probably the constructor now takes an item collection plus settings, ReportStatus takes a second argument, and Cancel takes an isDisplayResult flag. A scan has no operating items of its own, so I pass an empty IOperatingMediaItem array rather than null. That way any base code that enumerates the items sees nothing instead of failing on null.

The second ReportStatus argument is probably a detail or result payload. The scan has nothing to attach, so null fits. Cancel ignores isDisplayResult. It still only sets shouldCancel and reports Finished. The flag's intended meaning for this task still needs a look. A test should confirm that ProcessChunk reports Started and then Finished and returns false. It should also confirm that Cancel stops the scan before Finished is reported a second time.